ReceiveHandler's constructor takes an optional callback named `recordHistory`, but other constructors in the app name the same kind of hook differently. The parameter should be renamed `onEntry` so callers who pass it by name read consistently. Behavior must not change.

Right now ReceiveHandler takes an optional `Action<HistoryEntry>? recordHistory` as its last constructor argument and stores it in `_recordHistory`. The name describes what one caller does with the entry, which is record it to history, rather than what the handler offers, which is a notification for each received entry. HistoryForm has the same mismatch: `requestPlanRefresh` is becoming `onRefreshEntitlement`. I am renaming only the public parameter to `onEntry`. I am leaving the private field `_recordHistory` alone, which keeps the edit small and keeps the internal call sites untouched. Renaming the field too would ripple through the class for no gain to callers.

Only the public name changes. Type, default (null) and assignment stay the same. Positional callers compile as before, but any call site using the named argument `recordHistory:` breaks. I still need to find and update those, probably wherever the app wires up the handler. A test should construct the handler with `onEntry:` and check that a received item still invokes the callback with its HistoryEntry.